The comment above the bisection in RPVapSat misdescribes what happens when a refrigerant fit bends back below PressMax, as R404A's does. It speaks of a pressure threshold and says the result "stops rising". It should say accurately what the function returns when asked for temperatures past the fit's peak, so readers are not misled.

RPVapSat inverts DeltaT1 by bisecting between PressMin and PressMax for 30 steps, comparing DeltaT1(PressInte, Refri) against TempK. The current comment frames the awkward case in pressure terms ("above about 34 bar") and says the result "stops rising but never falls". The caller supplies a temperature, not a pressure, so the useful question is what comes back for a TempK the fit never reaches. If the fitted temperature tops out below TempK, the test DeltaT1(PressInte) < TempK is true at every midpoint. The branch I still need to confirm probably moves PressMin up each time, so the bisection converges to PressMax instead of settling somewhere on the curve.

I am only rewording the comment, not changing the code. The new comment states the condition as a temperature (R404A near 67 °C) and says the result goes to PressMax, which is why it never falls. Before I commit to that figure I should check it against the R404A fit in DeltaT1. A test can pin this down by calling RPVapSat for R404A just past that peak and checking that it returns essentially PressMax.